When a user queries with the catch-all codes "BSTBAAAA" in the company code box or "AAAA" in the account group box, the query wipes those boxes on screen. The search correctly matches every company or account group, but the user's entry vanishes. The form should keep showing exactly what was typed, and the search should still treat those sentinel codes as "no filter".

Right now, in the else branch, the sentinel check assigns an empty string straight to ef_company_code.Text and ef_account_group.Text when they hold "BSTBAAAA" and "AAAA". It does this so that strsql2 and strsql3 pass an empty literal into nvl(trim(...)), which falls back to the column and matches every row. The filter logic is fine. The trouble is that the side effect lands on the UI controls, so the user's input is lost after each query. Any later step that reads those boxes would also see blanks instead of the sentinel. I want the same query without touching the controls.

So I'll compute two local strings, company_code and account_group. Each is empty when the trimmed text equals its sentinel and is the trimmed text otherwise. strsql2 and strsql3 will then build from those locals, with the quote doubling kept as it is. ef_group_code has no sentinel and stays as it is. The comparison stays exact and case-sensitive on the trimmed text, so " AAAA " still counts as the sentinel. The query text produced should be identical to today's.

A test should check three things. The SQL for a sentinel input still contains trim('') for that field. A normal code still passes through with its quotes doubled. After the query, both text boxes still hold what was typed. I should also check whether anything else in this handler reads ef_company_code.Text expecting it to have been cleared.